The test helpers that build sample records use city code "1901". For the job card they also put region code "19" in _region. These values no longer match the codes the service expects, so the fixture cards and seekers are probably not found or matched by location-based logic. The fixtures should use the five-digit locality code "19011" so that the central tests run against realistic data.

In the test class, NewCard fills a uchet_infoRow with _region = "19" and gorod = "1901". NewSeeker fills a modresregRow with GOROD = "1901" and _REGION = "19". Probably the reference data now keys localities by a five-digit code such as "19011", so "1901" points to nothing. Any test that filters or matches cards and seekers by city would then miss these rows. I'll switch both helpers to "19011" for the city. For the job card I'll also put "19011" in _region, because that column on uchet_info appears to hold the full locality code rather than the two-digit region. On the seeker, _REGION stays "19", since modresreg seems to keep the region separately.

I'm editing the shared fixture builders rather than each test, so every test picks up the consistent codes. Both rows still share the same locality, which is what matching tests rely on. I should check that "19011" exists in the lookup tables the service validates against. I should also search the test class for any assertion or query that still hard-codes "1901" or "19" and would now disagree. A test should pin down that a card and a seeker created with these helpers are found together by the location-based search.